When the player tries to hatch an egg without enough funds, the warning names the wrong currency. The game checks the secondary currency but tells the player they lack the primary one. The message also runs the "not_enough" text straight into the item name with no space. The warning should name the currency that is actually short and read properly.

Right now OnHatchEgg compares GameManager.Data.player.secondaryCurrency against Database.Sandbox.Settings.createPrice. That part is correct. But the name in the message comes from Database.Items.GetItemByType(ItemType.PrimaryCurrency), so the player gets told to gather the wrong currency. The comment above the check already points out this mismatch. The text is built by joining the localized "not_enough" value and the name directly, so unless the localized string ends in a space, the words run together.

I could change the check to read primary currency instead, but the price is paid in secondary currency, so the message is the part that's wrong. I'll look the name up with ItemType.SecondaryCurrency and put a single space between the two parts. If the "not_enough" translations already end with a space, that will give a double space, so those probably need a look. The comment goes away since it no longer applies. The local variable name primName is now misleading, but it's harmless. A test should open the inventory with too little secondary currency, call OnHatchEgg, and assert that the system message contains the secondary currency's name after a space.